After an absolute-value group like |5|, operator buttons misbehave. Pressing xⁿ puts the button caption into the expression instead of "^". Pressing + and then * leaves both operators rather than replacing + with *. Operators after a closing bar should be written as their symbols, and a later operator should replace the previous one, as it does everywhere else.

When the number is "0" and text is present, `hasLeftParenthesis` decides whether a binary operator is appended after the last character instead of replacing it. It is true for a trailing '!' or whenever any '|' exists and the bar count is even. It never checks that the bar is the last character. So with "|5| +" the bars still count as closed, and * gets appended after + rather than replacing it. I will require `lastChar == '|'` along with the even-count check, so only a closing bar that is actually at the end protects itself.

The append branch also writes `input`, which is the button caption. For xⁿ that gives the caption rather than the operator, while the rest of the expression uses symbols. I will write `(char)opEnum` there, which assumes the operator enum values are their symbol characters. That probably holds, but it needs a check. Tests should pin "5 |x| xⁿ 2 =" showing "|5| ^ 2 =" with result 25, and "5 |x| + * 2 =" showing "|5| * 2 =" with result 10.